The test classes each keep their own copies of the same helpers: start on the map as a returning player, open the welcome scene, restart the app, click a UI object, and read the save data. These copies have drifted. Some clicks fail silently, and some do not check that a button is usable. We want one shared, consistent set that every test uses. A click should fail loudly when its target is missing, hidden or not interactable, the way a real player would find it.

Right now MatchTests has a private StartOnMap, a Click(string) and a Data property. SavesTests has its own Restart, OpenWelcome and a Click that ignores the result of ExecuteEvents.Execute. InventoryTests has a Data and a Click(GameObject). A SavesTests test also repeats the PlayerPrefs setup for the map inline. I'll move all of these into the GameTest base class as protected members so they are defined once. Restart will take the start action as a parameter, so callers pass OpenWelcome or StartOnMap. StartOnMap will also assert that no fight is playing.

The shared Click(GameObject) will check that any Selectable on the target is active and interactable before it sends the pointer click. It will also assert that the click was handled. That matters because a disabled button ignores real clicks, so a test could otherwise pass where a player would be stuck. Click(string) will find the object and delegate. Once the base class has these, MatchTests no longer needs the EventSystems and SceneManagement usings. The existing tests are themselves the check.